The sparks loading-screen tip should show the portraits of its four units, but it never shows any of them. The slots keep whatever placeholder art they start with. The tip should show each unit's own portrait so the loading screen looks right.

In ScreenTransitionSparks, the loop over units (146, 149, 152, 158) checks refCollectionDataspr before assigning. That local is set to null and never changed, so no UnitSprites entry is ever given a sprite. There is a second bug hidden behind the first. newSprite is fetched once, for units[0], before the loop starts. Removing the dead guard alone would put the first unit's portrait in all four slots. I'll fetch the portrait inside the loop with GetPortraitSpriteByUnit(units[i]) and drop the unused tk2d variable. I'll guard on newSprite != null instead, so a unit with no portrait keeps whatever the slot already has and doesn't get blanked.

The tip is picked at random, so the test cycles the overlay with AnimateOut and AnimateIn, at most four times, until a ScreenTransitionSparks child appears. It then checks that each slot's sprite is the same object DynamicAssetsManager returns for that index's unit. This catches both the missing assignment and the repeated first portrait.